The refresh methods in this view model pass each fetched list through a redundant intermediate variable. The phone list is held first in `phonesList` or `telephonesList`, and the number panel list in `numberPanelList`. Each is then copied into a second name before use. This makes the code harder to read. The results should go straight into the variables used later, and behaviour should stay exactly the same.

Both `Refresh` and `RefreshAsync` await `_phoneHelper.GetPhonesListAsync()` and `_numberHelper.GetNumberPanelListAsync()`. Each result goes into one local and is immediately assigned to another, and only the second local (`phoneLineList`/`phoneNumberList` or `phoneLines`/`phoneNumbers`) is used inside the `Dispatcher.Invoke` callback. These are reference copies of the same list, so the first locals do nothing. I'll assign each awaited result directly to the name the callback already uses. That way the dispatcher body stays untouched. The await order, the `ConfigureAwait(false)` calls in `RefreshAsync`, and the `async void` signature of `Refresh` also stay exactly as they are.

A related view model's `RefreshAsync` has the same `numberPanelList` → `phoneNumberList` pattern, so it gets the same treatment for consistency. Nothing observable changes: the same list instance reaches the UI thread. Existing tests only need to confirm that refresh still populates the collections and keeps the selections. No new test is needed, and behaviour should not change.